When the story reaches a level whose menu item gets a special change, such as level 305, the item fades out and comes back with the new colour and word, but it still shows the old emoji image. The item should show its real image together with the real word.

SpecialChangeItem takes levelWord, emojiSprite and coverColor. It fades SpriteImageColorAssigner.SpriteRenderer to alpha 0 over 0.5 seconds with OutSine easing. In the OnComplete callback it sets the renderer's color to coverColor and sets LevelTitle.text to levelWord. The emojiSprite parameter is never used, so the renderer keeps its old sprite and the revealed item pairs the new word with the stale image.

The fix is to assign emojiSprite to the renderer's sprite inside the same OnComplete callback, next to the colour and title. Doing it there means the swap happens while the item is fully faded, so the player never sees the image change while it is still visible. Setting the sprite before the fade starts would cause that visible pop. The comment above the fade should then say that the image changes too. A test should drive the story from level 304 into 305 and check that the level-305 menu item shows both the real cover word and the sprite named emoji_305_real.